Gender is spelled differently across the codebase. This serializer uses GenderCode.M and GenderCode.F, while the predicted-value providers switch on Gender.Male, Gender.Female, Gender.male and Gender.female. We want one gender enumeration with descriptive member names used everywhere, so that patient data written to and read from the device stays consistent with what the predicted-value calculations switch on.

In this file a patient's gender becomes a single byte. When packing the patient area, the code writes 'M' if pat.Gender equals GenderCode.M and 'F' otherwise. When parsing, a byte of 'M' becomes GenderCode.M and anything else becomes GenderCode.F. The predicted-value providers elsewhere switch on differently named values, so the enumeration is being unified on GenderCode with Male and Female members. Here that means only renaming the two references, to GenderCode.Male and GenderCode.Female.

I am deliberately leaving the wire format alone. The device still expects the ASCII characters 'M' and 'F' at that offset, so I keep the explicit mapping instead of casting the enum to a byte, which would depend on the enum's underlying values. The fallback also stays as it is: any non-'M' byte is still read as Female, and any non-Male value is still written as 'F'.

Other code that uses the old GenderCode.M and GenderCode.F names probably needs the same rename, so a solution-wide search is worth doing. A useful test round-trips both genders through the pack and parse paths and checks that the gender byte holds 'M' or 'F'.